Removing a client's search tag in the payment receipt screen fails to deselect the client when the client's name contains a hyphen. The code may also throw when there is no hyphen at all. Removing a tag should always deselect the matching client, whatever characters the name or phone holds.

Today, when a client tag is removed, the handler takes searchTag.Code and splits it on '-'. It then looks in the selected AccountClientVM items for one whose Name equals codes[0] and whose Phone equals codes[1]. The tag code is built by joining Name and Phone with a hyphen. So a name like "Jean-Paul" splits into three parts, and the Name comparison fails. The client stays selected in CLBoxPaymentClientList. A code with no hyphen makes codes[1] throw an index error.

Splitting on the last hyphen would cover hyphenated names, but it breaks again if a phone ever contains a hyphen. I'd rather rebuild each selected client's Name + "-" + Phone and compare that string with the code, so both sides use the same format. Two clients could in theory produce the same joined string. FirstOrDefault still picks one, which matches the old behaviour. I should check that the code that builds tags really uses exactly that format. A test should remove a tag for a hyphenated name and confirm the client is deselected.